When the pile grid model is built outside BestCAD, its lists come out in whatever language the window is currently set to, not Polish. Also, after the pages are recreated, validation errors from the old, removed pages linger and block the user. Both should behave correctly.

In the non-BestCADcalc path I create PodlozeGruntowe and UstrojPalowy straight away. The lists inside UP are filled using the current TranslationSource culture, which is whatever the window happens to be in. That makes the stored content depend on the UI language. I'll set TranslationSource.Instance.CurrentCulture to pl-PL before constructing PG and UP, so the lists are always filled in Polish. I still need to check whether anything switches the culture back to the user's choice afterwards. If nothing does, the UI would probably stay in Polish.

Later I rebuild _page_PlytaFund, _page_UkladyPali and _page_Obciazenia from scratch. The validation-error tracking still counts errors raised by controls on the discarded pages, and those can never clear now. Calling CheckValidationErrors(0) right after the new pages are created resets that state. Doing the reset there is simpler than detaching every old binding. A test should recreate the pages while a field holds an invalid value and confirm that the error state is gone. A second test should confirm the UP lists are in Polish even when the window starts in another language.